The database tests only exercise Oracle and ODBC, so nothing checks that the library works against SQL Server or that a wrong password is rejected there. SQL Server should be covered in the shared theories, and a bad-password login should fail with SQL Server's login error.

Today the shared theories run over the dbms list in Bancos.Todos, which holds only "oracle" and "odbc". Bancos.Conectar builds the six connection values per dbms. SQL Server has no case, so any regression in the library's SQL Server path goes unnoticed. To cover it without a real server, I start the TdsServer stub once per run on a free port of 127.0.0.1. I keep it behind a Lazy so only tests that ask for "mssql" pay for it. The "mssql" case gets a "127.0.0.1,port" data source and the "pxlibrary" database. Adding "mssql" to Todos then runs every existing theory against it.

The existing Oracle and ODBC tests probably have a wrong-password check of their own. SQL Server needs its own test, because the failure surfaces as a SqlException. I connect with "errada" and run a trivial "SELECT 1" through getArrayList, which should throw a SqlException. The test pins the exception's Number to 18456, SQL Server's login-failed code. That proves the stub rejects the login rather than the query or the transport failing. The test file needs a using for System.Data.SqlClient.